The UC_IPT configuration page stacks every field in one long two-column list: the status fields, the primary connection parameters and then the secondary connection parameters (destination IP, destination port, source port, username, password). The control is tall, so on ordinary screens the lower fields and the Apply button need scrolling even though most of the width is empty. The secondary parameters should sit in their own label/value pair of columns beside the upper part of the list, making the page wider and much shorter. Both halves should stretch evenly on resize, and this page should match the other configuration pages getting the same layout.

Today tableLayoutPanel1 in UC_IPT has two columns: an AutoSize column for labels and a Percent 100 column for the text boxes. Every field gets its own row. The status and primary fields fill rows 0 through 9, and the five secondary fields (lb/tb_IPT_Param_Secondary_DstIP, DstPort, ScrPort, Username, Password) fill rows 10 through 14. A final Percent 100 row absorbs the leftover height, which makes RowCount 16. The panel is 576×470, the control is 600×555, and the Apply button sits at 488,520, anchored bottom-right. The width is mostly idle text-box stretch while the height keeps growing with each row. That is the whole cause: a single column of pairs.

The sibling configuration controls (the 1107 interface page, the user interface/DHCP page, the GPRS page) are moving to a four-column scheme. Their columns are AutoSize label, Percent 50 value, AutoSize label, Percent 50 value, and the later group of fields moves into columns 2 and 3 starting again at row 0. I'll apply exactly that scheme here so the pages look alike. I'm keeping a single TableLayoutPanel and not nesting a second panel or a GroupBox per connection. With one table the rows stay shared, so a secondary field lines up vertically with its neighbour on the left. Designer-generated code also stays simple. Splitting the value columns 50/50 means both halves grow equally when the anchored panel is resized, and both label columns size to their own text.

Concretely, ColumnCount becomes 4 and the secondary pairs go to (2,0)…(3,4). Rows 0–9 on the left are unchanged. Rows 10–14 are now empty, so I drop five AutoSize row styles and set RowCount to 11, which is rows 0–9 plus the trailing Percent 100 filler. The cells in columns 2–3 never collide with anything in columns 0–1, so no two controls share a cell. The secondary fields share their rows with the first five status/primary rows. Because those rows are AutoSize, each row takes the taller of its two sides, which is fine for uniform text boxes.

The outer geometry has to follow. I'll keep the 12-pixel left and right margins the control already uses: a 706-wide panel inside a 730-wide control. The height drops to 264 for the panel and 345 for the control. The button's Location gets recomputed for the new bottom-right corner, 618,312, so the designer's stored position agrees with its anchor. Otherwise the anchor would preserve an offset computed against the old size. The panel keeps its four-way anchor and AutoScroll, so on a very narrow host it still scrolls rather than clipping.

One edge case is keyboard navigation. Tab order follows each control's TabIndex, not its cell, so after the move tabbing may jump from the primary password straight to the secondary fields, or in an odd order between columns. The TabIndex values probably need a look to decide whether the left column should finish before the right begins. The code-behind that reads or writes these text boxes addresses them by name, so moving cells should not affect it, though I'd confirm nothing there depends on row indices.

To verify, I'd open UC_IPT in the designer and confirm it loads without layout warnings. I'd check that the five secondary pairs appear to the right of the first five rows with labels right-aligned consistently, and that the Apply button sits in the bottom-right corner. Resizing the host wider and narrower should show both value columns stretching equally and the button tracking the corner. Saving and applying values in every secondary field should behave exactly as before.